The alarms-and-events licensing wrapper only reflects the current per-instance licensing glue. Today it uses the same glue as the DA client's licensing wrapper. The earlier arrangement is gone from the source: one shared, process-wide licensing object set up at first use of the type, with validity changes and licence details written to the client's event log. Maintainers want that arrangement kept in the file for reference, next to the current glue, without it being compiled or changing runtime behaviour. The same is being done elsewhere for members of the older client interface.

Right now the class takes an inner client and an instance in its constructor and gets licensing through the 5.84 glue field, `_commonLicensing`. Its documentation says it is obtained the way the DA client's licensing wrapper obtains it. Nothing in the type sets up licensing statically, and nothing logs licensing start or validity changes through `EasyAEClientEventSource`. The older design did both. It had a static constructor that fetched a `CommonLicensing` for "Multipurpose" under the name "EasyAEClient", started it, and hooked Invalid and Valid handlers. It also logged serial number, issuer and subject, falling back to 0 or an empty string when a field was missing.

I want that design back in the file only as readable text. If it compiled, the type would have two licensing paths: a static one started at type initialization and the per-instance glue. That risks double start-up and type-initializer failures that are hard to diagnose. Deleting it loses the reference. A real build symbol would invite someone to switch it on against code that has probably moved on. The event-source methods and the `GetValueOrDefault2` helper it calls may no longer match, and that still needs a look before anyone revives it. So I am wrapping each piece in `#if false` with a short comment saying what it is, the first also pointing at `_commonLicensing` and the DA wrapper as the live path. This matches what is being done to the older notification-queue members of the client interface.

There are three pieces, and each goes where it naturally belongs in the class. The static constructor goes before the instance constructor. The two static handlers go after the event-args helper. The static `Licensing` field goes just above the documented glue field. Each block must be fully self-contained between its directives. A stray brace or a member split across the boundary would break the build or silently change the class. Nothing else in the file should change: the constructor, the overrides like `GetConditionState`, and the exception wrapping.

For testing, the main thing is that the project still builds and behaves exactly as before. A reflection check could confirm that the type has no static constructor and no static `Licensing` field. The existing licensing-wrapper tests should also pass unchanged, since the 5.84 glue remains the only path that runs.